The code that fills the leaderboard panel wraps every JSON lookup (the Facebook id, user name, rank, max score, level and stars) in an explicit string cast. I want these values assigned straight from the parsed JSON so the code is simpler. The panel should show exactly what it shows today.

Inside the response callback, the code parses `response.JSONString` with `JSON.Parse`. It then walks `data["LEADERBOARD"]` and casts each node with `(string)` before assigning it to the `test` local or to the `text` of `userName`, `rank`, `score`, `Level` and `Star`. The parsed nodes probably already convert to string implicitly, which is how JSON node types of this kind are normally used. If so, the explicit casts only add noise, and depending on which conversion operators the node type declares, they might even be more fragile than the plain assignment. I still need to check that type's operators to confirm the implicit conversion is there.

I'll drop the casts and assign each node directly. The `FB.API` call, `Util.GetPictureURL(test, 128, 128)` and the rest of the callback stay as they are. A missing key should fall back to whatever the node's string conversion gives, most likely the same result the cast gives now, but that needs checking. A test should feed in a sample leaderboard response and confirm that the five labels and the Facebook id hold the expected strings.